The fill-bar field in FinalPositionScript is called isInParkingPos, but that doesn't match how it is used. It is true when the car leaves a parking zone and false while the car is inside one. Anyone reading Update is misled about when the bar drains. The field should be renamed to say what it really controls, with behaviour left unchanged.

Right now the boolean is set to false in Start. While the car stays in the "FinalPosFirstPoint" trigger it is also set to false, and the fill amount rises by Time.deltaTime. When the car exits the "FinalPosFirstPoint" or "FinalPos2Point" trigger, it is set to true. Update checks the flag and drains the bar when it is true. So the name isInParkingPos reads as the opposite of what the flag means, since it is true after the car has left the zone. Calling it isDraining describes exactly what Update does with it. Inverting the flag to match the old name would also work, but that means flipping every assignment and the check, which risks a behaviour change for no benefit.

This is a pure rename. Every assignment and the Update check change together, and nothing else in the logic moves. The field is private, so no other script can reference it. Along the same lines, I'm renaming the misspelled chakpoint in CheckPointsScript to checkPointPassed. There isn't much to test beyond checking that the bar still rises inside a zone and drains after exit, just as before.